In the TrailerPlayer constructor, the close button's local variable is named in snake_case (close_button). The rest of the C# code uses camelCase locals such as spinner, so this name stands out. Rename it to follow the project's naming convention, keeping the button's look, placement, tooltip and close behavior exactly as they are today.

Right now the TrailerPlayer constructor builds the close button through Ui.Button with a 12-size Close glyph, the "IconButton" style, the close callback and the "Close (Esc)" tooltip. It holds the result in a local called close_button, then sets a 32 by 32 size, a corner radius of 16, the "Glass" brush, a 12 margin and top-right alignment before adding it to Children. That local is the only snake_case identifier in the block. It does not match C# convention, and it does not match neighbours like spinner.

The fix is a plain rename to closeButton in every place the local is used. I am not turning it into a field or moving the setup into a helper, because nothing else needs the reference. The variable is local to the constructor, so nothing outside the constructor can depend on its name. Behavior stays the same, so no new test is needed. It is enough that the project still compiles and the close button still appears and closes the player.